Tests that set up a "hot" void write the void's power as a bare literal 20. If the threshold at which a void counts as hot on the Braletix board ever moves, these tests quietly stop exercising a hot void. They should state their intent by using the board's own hot-power value.

In SacrificesGrabsVoidsAndLevelsStartedAreStoredAndListed, the level puts a Proto numbered 16 at 2:5 and a Void(20) at 2:4, then drags 2 5 to 2 4. That drag should count as a grab, and the assertion expects Grabs to be 1. The 20 is there only because it is the hot power on Braletix. Nothing in the test says so, and the number can drift from the board's rule. The board probably exposes this as Board.HotPower; a sibling test about a pie going into a hot void switches to that same value.

In this file I qualify it fully as Boards.Braletix.Board.HotPower. This namespace probably does not import the board the way the other test does. I leave the Void(0) at 5:2 as a literal, since that one is just a plain, non-hot void. The test should still check that sacrifices, grabs, voids created and levels started each equal 1.